Opening the selected invoice as a web page from the Invoices page does not work reliably. The handler saves whatever the embedded browser currently holds. Where that browser has no engine, it holds nothing, so Invoice.html is never written or opened. The Prospects page has the same flaw. The page should be built fresh from the selected invoice and its stylesheet, written next to the book, and opened with the default .html handler. It should contain the selected invoice and not some other one, and a test should guard this.

Today the invoice display handler calls DisplayHtmlInvoice. When that succeeds, it passes the embedded BrowserInvoice control to OpenBrowserPage, which reads the control's DocumentText and writes it to the data folder. That relies on the control keeping what it was given. A browser without an engine keeps none, so the content is empty and the guard in OpenBrowserPage writes and opens nothing. The prospect handler does the same with BrowserProspect.

Rather than patch the control, I am changing OpenBrowserPage to take the HTML string itself. For invoices I can get that string from TheAddressBook.GetHtmlFromXmlInvoice with the same invoice id and hide-private flag the display call uses. That way the file matches what the card would show. For prospects, DisplaySelectedProspect already builds the string through XsltDataMgnt.GetFromXSLTfile before assigning it to the browser. A ByRef out parameter lets the caller reuse it without transforming twice. The empty-content guard stays, so a failed transform still writes nothing.

The existing E05 test already proves the card follows the selection. I am extending it to select "Audit" out of two invoices, click ToolInvoiceDisplayWeb, and check three things. The fake opener should receive exactly the book's Invoice.html path. The file should contain "Audit" and should not contain "Repair", which pins that the selected invoice is written and not the other one. The new prospect tests probably want the same opener helpers, so FakeOpener and Opened become Friend instead of Private.